The add-in's single-instance startup still relies on the bootstrapper from the Phoenix Lync implementations. The add-in should run on its own bootstrapper, and that bootstrapper should be available through the service locator the add-in sets up at launch. Both matter for the add-in to work.

Today SingleInstanceManager aliases LyncBootstrapper to Galdevia.Phoenix.LyncImplementations.LyncBootstrapper. Its startup builds a UnityContainer with only two singletons, ILogger to Logger and IEngine to APIInterface, then wraps the container in a UnityServiceLocator and installs it as the provider. The add-in now has its own LyncBootstrapper in the LyncAddin namespace, which SingleInstanceApplication takes. So the alias has to go, or the Phoenix type would keep shadowing it. The bootstrapper also needs a place in the container, so code that resolves it through ServiceLocator finds the add-in's one.

I'll drop the alias and call a registration step for the bootstrapper. It runs after the logger and engine are registered, because the bootstrapper's managers probably resolve those. It runs before the UnityServiceLocator is created, so the locator sees a complete container. SingleInstanceManager is abstract, so I'm making this an overridable hook rather than hard-coding one concrete type. A host that cannot build the WPF-bound bootstrapper can then supply its own. Tests already take that route under Mono, with their own TestBootstrapper and TestLocator. Any other code that still imports the Phoenix bootstrapper needs a look. A test should pin down that the locator resolves the registered bootstrapper and that ILogger and IEngine remain single instances.